Loading a shape-mapping file that is just a bare array of integer arrays fails, because only the object form with a ShapeMapping field gets read. Loading one file after another can also leave the previous file's image behind: its URL or embedded image stays set, and a slow download for an old URL can finish later and overwrite the new picture. Both file forms should load, and each load should show only that file's image.

Right now the import parses the text with JObject.Parse. A bare int[][] file is a JSON array, so that call throws before the fallback for the array form is ever reached. The comment there even admits this. I want to parse with JToken.Parse and treat anything that is not an object as an empty JObject. Then shapeArr comes back null and the existing fallback handles the bare array, with no other fields read. The model-edit view model uses the same JObject.Parse pattern on ShapeMapping, so it needs the same treatment with a null-conditional.

For the image, the loader only assigns ImageUrl when the new file has a URL, and only uses the base64 image when it has one. Whatever the earlier file set is left in place. So before that branch I reset LocalImageBase64 to this file's value, or an empty string, and clear _imageUrl through SetProperty. I go through SetProperty and not the ImageUrl setter because the setter starts a download. That way a later ImageUrl assignment to the same URL still counts as a change. The other view model's JSON loader needs LocalImageBase64 assigned from its base64 too.

Then there is the race. The WebClient download runs in the background, and its dispatcher callback loads the bytes, or falls back to base64, no matter what ImageUrl is by then. I plan to check url == ImageUrl inside both the success and failure callbacks, so stale results get dropped. Tests should cover loading the bare-array form, loading a file with no image after one that had an image, and a delayed old download that must not replace the current image.